The mapping code in the XmlToDataSet project still refers to the runtime library under the `Dalnezo` namespace. This applies to the `using` directives, the `Functions.Core` alias, the `TraceProvider` base class, and the fully qualified `Mapforce.IMFNode` and `Types.QName` fields and constructor parameters in the `seq…_seq_` classes. The runtime library the project builds against exposes these types under `Altova`, so the mapping partial classes do not resolve against it. Every `MappingMapToExcel_file_*` partial should reference the `Altova` namespace consistently, so the project compiles and runs against that library without any change in mapping behaviour.

In this file the partial class `MappingMapToExcel_file_3` derives from `TraceProvider`. It imports `Dalnezo` and `Dalnezo.Mapforce`, and it aliases `MFCore` to `Dalnezo.Functions.Core`. The three sequence classes `seq1300_seq_`, `seq1304_seq_` and `seq1308_seq_` do not rely on the imports. They spell out the full names `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Types.QName` for their three fields and for the matching constructor parameters. Each one holds a leading attribute node, a qualified name for a second attribute, and the current node that the amount is read from. All of these references point at a namespace prefix the runtime library does not provide, so the fix is a namespace rename and nothing more.

I could handle this with an extern alias, or by adding a shim namespace that forwards `Dalnezo` to `Altova`. Both would leave two names for one library and hide the real dependency. The code already uses the library directly through full names and the `MFCore` alias, so the clearest option is to rewrite the references themselves. That means `Dalnezo` and `Dalnezo.Mapforce` become `Altova` and `Altova.Mapforce`, and the alias target becomes `Altova.Functions.Core`. The alias name `MFCore` stays as it is, so none of its call sites in this file need to change.

The full names are the edge case. Updating the `using` lines is not enough, because `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Types.QName` are written out in full inside the nested classes, and these occurrences sit far from the top of the file. The same goes for the base class: in this file `TraceProvider` is unqualified and resolves through the import, but other partials name it as `Dalnezo.TraceProvider`, and those need the same edit. The body of each class is left alone. The field assignments and the attribute and amount logic stay as they are, so behaviour does not change.

The other partials of the mapping class need the same treatment. `MappingMapToExcel_file_5` and `MappingMapToExcel_file_6` have their own imports and aliases (`XF`, `XsltCoreLib`, `functions`), an extra `Dalnezo.Functions` import in one case, and `Types.QName` in each `seq…_seq_` constructor. Any partial I leave with a `Dalnezo` reference will still fail to compile, so I need to search the whole project for the old prefix. That search should cover XML doc comments and any project or assembly references, which I still need to check.

Much of the verification comes from the compiler: a clean build with no `Dalnezo` references left shows the rename is complete. Beyond that, I want a test that runs the mapping end to end on a sample input and checks that the Excel output is unchanged. In particular, each sequence class should still create the leading attribute, then the second attribute named by the QName, then the amount taken from the current node, in that order.